The generated wrapper classes name the shared handle type as VallaRel.Common.ClrObject. Their AsPointer methods return the raw System.IntPtr, and at least one GetType returns System.Type. The public surface of the wrappers is meant to expose the root-namespace VallaRel types, so callers see one consistent set of signatures. This matters for conversions, for Equals, and for AsPointer/AsClrObject across every wrapper. FirstChanceExceptionEventArgs needs to match the other wrappers.

In the FirstChanceExceptionEventArgs wrapper, both implicit conversion operators, Equals (DispId 3) and AsClrObject (DispId 10) are declared against VallaRel.Common.ClrObject. AsPointer (DispId 9) returns System.IntPtr. The sibling wrappers, including DelegatingHandler, HttpContent, FormUrlEncodedContent, GenericInstancePersistenceEvent and Forest, are moving to VallaRel.ClrObject and VallaRel.IntPtr. This wrapper has to follow, or implicit conversions between wrappers and the handle type will stop lining up. I only change the declared types in these signatures. The bodies still call VallaRel.Common.ClrUtils.UnwrapObject, AsPointer and AsClrObject unchanged, and the conversion operators keep their null checks.

The behaviour of the operator that takes a ClrObject stays the same. According to its doc comment, it casts the unwrapped handle directly, so a handle holding another type still throws InvalidCastException. Because the method bodies stay the same, the values that ClrUtils returns must either already be the VallaRel types or convert implicitly to them. I still need to check that in ClrUtils and in the new VallaRel.ClrObject and VallaRel.IntPtr definitions. The DispIds stay fixed so COM dispatch is unaffected.

A test should do three things. It should round-trip a FirstChanceExceptionEventArgs through VallaRel.ClrObject and back. It should confirm that null maps to null in both directions. It should check that Equals on a wrapped handle of the same instance returns true, and that AsPointer yields a VallaRel.IntPtr.